The grouped-by-location query on the day's events is deferred, so it runs twice: once when building the location tabs and again when picking the user's default tab. It should be evaluated once, so the tabs and the tab selection use the same grouping.

Right now `lists` is a deferred LINQ query: `GroupBy` on `lstEventsDay` followed by `OrderBy` on `IdLocation`. The `foreach` enumerates it to create one tab per location. Then, when choosing the tab whose `IdLocation` matches `userLocation`, the code calls `lists.ToList()`, which runs the whole group-and-sort again. That is wasted work. It also means the index passed to `Children.ElementAtOrDefault` comes from a second evaluation instead of the one the tabs were built from. If `lstEventsDay` were changed in between, the two could disagree.

I'll add `ToList()` where `lists` is defined, so the query runs once and `FindIndex` works directly on that list. I could use `ToArray` with `Array.FindIndex` instead, but keeping a `List` lets `lists.FindIndex` be called exactly as it is now. The rest stays as it is. When nothing matches, `FindIndex` returns -1, `ElementAtOrDefault` returns null, and `CurrentPage` keeps the first tab. A test should check that a matching `DefaultLocation` selects the right tab and that a non-matching one leaves the first tab current.